The indoor-unit master record is read through a bare default-indexer call, iu(False), in the R454 refrigerant calculation and in similar places elsewhere. That form hides what is being fetched. These call sites should read as plainly fetching the unit's master data, with results unchanged.

In CalcR454Refrigerant, the loop over ts.IndoorUnits reads master data through iu(False). It uses it for Hex_Volume and Indoor_Volume when it builds the volume that feeds muL_電子膨張弁, and for FSSV_Liquid and FSSV_Gas when valveLiq or valveGas is still zero. Entries where iu(False) is Nothing are skipped. The indexer form is hard to read, and the same lookup is also written as iu.Item(False) in other places. I want every site to spell it as iu.Master(False), so the intent is visible and the code base uses one name for it.

This is meant as a pure rename of the accessor. I am assuming Master(False) returns the same object that the default indexer returns; that assumption still needs confirming against the IndoorUnit class. I keep the Nothing guard, the isASHRE_152 branch and the first-non-zero FSSV logic exactly as they are. The same swap applies to callers in wiring, error checking, SEER grouping, R32 and power supply code. A test should check that the R454 volumes and the valve charges come out identical, including when some units have a Nothing master.